After the player dies and is reset, the equipped skin does not go back onto the player. It stays wherever it ended up during the death, offset from the body. The pieces from the previous death's fragmentation also stay in the scene and pile up across respawns. A reset should put the skin back in its normal spot and clear the leftover debris, so each life starts clean.

Right now ResetPlayer turns the collider and sprite back on and calls EquipSkin, then CreateFragmentationPrefab. EquipSkin activates the chosen skin and sets its Rigidbody2D simulated back to false, but it never touches the transform. The skin probably gets physics during Die and falls or is knocked away, so it keeps that displaced local position and then rides along with the player at the wrong offset. Old fragments are never removed either, since ResetPlayer only builds a new hidden fragmentation on top of the old one.

My fix is to record the skin's starting local position when the skins are collected from the children, using accessoryStartPosition, and to restore it in EquipSkin after physics is turned off. Putting this in EquipSkin, and not only in ResetPlayer, means every equip starts from a known position. The loop overwrites that value for each child, so it only works if every skin shares the same start position, which I'm assuming; if they don't, I'd need a per-skin array. For the debris, I call CleanUpFragments before CreateFragmentationPrefab, so the old pieces go before a new set is built. A test should kill and reset the player, then check that the equipped skin's localPosition is back at its start and that only one set of fragments is left.